When a merc that was crouching is picked up with the carry skill and later dropped on a bare cell, its figure does not come back properly. It should be placed on that cell standing, with its crouch cleared, and the battle's visualization queue should log no error along the way. Today dropping a carried body can leave the figure in a wrong pose or raise an error. The battle view should look right after every drop.

The instant-move visualization, CreateInstantMoveToVisualization, calls SetPosition on the visual entity with the target cell's world coordinates but passes null for the path position properties. With nothing describing the cell, the figure probably keeps whatever stance it had when it was picked up, and the null probably also trips an error somewhere in the visualization queue. I want to build a real PathPositionProperties for the target cell. Its first argument is false, and the second comes from PathEvaluator.EvaluatePositionProperties on RuntimeGrid[targetPosition], given the entity's height at root. That way the figure learns a bare cell means standing, the same way a normal path step would tell it. That is better than resetting the animator by hand in the drop activity, because any instant move goes through this one place. This needs the Locomotion namespace imported. I still need to check that EvaluatePositionProperties accepts null for the second argument.

The existing carry-and-drop test should pin this down. Before the drop, it sets the animator's "Crouched" float to 1. It swaps Logger.Default for a fake that counts "Error" calls, counting only those from the test's own thread so other threads don't add noise, and it restores the default logger in a finally block. After the drop, it expects zero errors and "Crouched" back at 0, along with the existing check that hovering the body shows its stats again.